Opening the web offer view twice within the same second crashes the app. The URL is stored in InnerBrowser.Dict under the current time as text, so a quick second call adds the same key and Dictionary.Add throws. Each call needs its own key.

At present the web offer code builds its dictionary key with DateTime.Now.ToString(), stores the URL under that key in InnerBrowser.Dict, and passes the key to InnerBrowser.xaml as the dateTime query parameter. That text only resolves to the second. A second call within the same second produces an identical string, and Dict.Add throws on the duplicate. The feedback page and the redirect helpers that push a URL or HTML content use the same pattern, so they need the same fix.

I plan to use DateTime.Now.Ticks.ToString() as the key. It is still a time value and still works in the query string, so InnerBrowser probably reads it back unchanged. Ticks are much finer than seconds, so two calls in the same second get different keys. Whether two calls could ever land on the same tick value is something I have not ruled out. A test should make two calls back to back and check that neither throws and that each navigation opens its own URL.